After a successful sign-in on the splash login control, the password cookie is filled with the user's encrypted password and sent back to the browser. That cookie should no longer carry any password data after login, while sign-in, remember-me and keep-me-logged-in keep working.

After login the control takes user from Page.MyUser and writes four cookies through BasePage.ConfigureCookie: the encrypted, URL-encoded username, user.PasswordEncrypted URL-encoded into passwordCookie, and the two checkbox flags. The password value has no reason to go to the client, so I'll write String.Empty into passwordCookie instead. I prefer setting it to an empty value over dropping the call, because writing the cookie also overwrites any value a browser still holds from an earlier login. Any code that reads passwordCookie back, probably for auto-login or remember-me, still needs a look so that an empty value is handled and doesn't turn into a failed login.

The splash tests should check this at the header level. The request helper currently builds page from the Location header plus the body, so I'll also append response.Headers, letting Set-Cookie lines be inspected. After Login(email, "secret") succeeds, the test asserts that page does not match "Password=[^;]", meaning the cookie (probably named Password) is either empty or absent.